GameManager builds all of its systems (MainPlayer, SelectCharacterMgr, MissionMgr and the rest) as soon as it wakes. Those systems read the design tables, which may not be loaded yet at that point, for example when the game is booted in-process. The systems should be created only after the game has finished initialising, so they always see loaded data.

Right now Awake calls base.Awake and then goes straight into the AddSystem calls. Creation order therefore depends on when GameManager's object wakes, not on when the tables are ready. With the managers now created one after another on their own roots at boot, GameManager can probably wake before GameInitializer has loaded the tables. I'll keep the AddSystem calls unchanged and move them into a private InitSystems method. Awake will only subscribe that method to Singleton<GameInitializer>.Instance.GameInitEvent. Reordering creation would be more fragile than hooking the event GameInitializer already raises.

On teardown, OnDestroy has to unsubscribe. GameInitializer may already be destroyed, so I null-check the instance first. The system-destroy loop still runs even if InitSystems never fired, when _systemList should be empty. It still needs a look whether GameInitializer exists before GameManager's Awake, and whether GameInitEvent can fire more than once. A test should check that no system exists before GameInitEvent fires and that all of them exist afterwards.